The maze camera's head bob does not stay centred on the camera's own height: a camera placed above its parent probably bobs around zero instead and ends at the wrong height. It should bob near its placed height and settle back there when it stops.

In Start, HeadBobber records only lastPosition from the world position. Nothing records the height the camera was placed at, so originalY probably stays at its default of zero. The bob then centres on that instead of on the camera's own height, and a camera set at 1.5 would drop toward the floor. My fix is to capture transform.localPosition.y in Start, next to lastPosition. I use the local value rather than the world one because the bob probably writes localPosition, so the rest height has to live in the same space. I still need to check that Update centres on originalY and returns to it when the camera stops moving.

No maze prefab carries the bobber, so the test plays the camera's part. It creates a camera at local y 1.5, adds HeadBobber, and moves it forward one unit each frame for 20 frames, asserting y stays between 1.3 and 1.7. After a half-second wait it asserts y is exactly 1.5.